When the archer casts skill 10002 at an enemy, the trace-attack frame should launch a projectile that flies to the current attack target and shows its hit effect on arrival. Today this path is not reliably working or covered. The projectile should use assets the skill already preloaded, aim at the right unit, go away after it lands, and leave the hit effect behind. Without this, ranged skills look broken and nothing catches regressions.

The skill battle tests already check cooldowns and whether skill 10002 can be used. Nothing yet checks what the trace-attack frame actually spawns. What I want to prove is that casting 10002 at the hero's AttackTarget creates a trace projectile instance, "trace01_effectpkg(Clone)". That instance should carry an AttackPath whose TargetUnit is that enemy. The projectile should be gone once the skill finishes, and a "hit01_effectpkg(Clone)" effect should appear. The runtime side probably needs work too. The projectile has to be built from the skill's preloaded assets, not loaded on demand. It also has to take the hero's AttackTarget, move toward it each frame, destroy itself on arrival and spawn the hit effect. I still need to check where the trace frame is handled so I can wire that in.

For the test, I write a small helper that starts a battle and finds the first enemy-faction unit. It turns AI off for both units, so nothing moves or retargets on its own. It puts the hero 3 m back from the enemy along z, facing it, sets AttackTarget, and plays 10002 with a finish callback. It then steps EngineLoop up to 200 times, or until the skill finishes, and runs a watch callback each frame.

I watch every frame because the projectile lives only briefly. I record the first AttackPath I see and the first hit object, using null-coalescing so later frames can't overwrite them. The limit of 200 steps stops a broken skill from hanging the test, and asserting `finished` makes a timeout fail clearly. The edge case I care about is the projectile being left behind: checking that the trace object no longer exists after the skill finishes covers it.